Units described in the unit XML can't yet be turned into Revit families. Each Block, with its Connection children, should become a family type in the project. That type needs a duct connector for every connection, placed, oriented and sized from the connection's props, and it needs the block's own parameters. Its magiXML should hold the block tagged with its RevitBlockID, so that getConnectorData can later find it. If any connection can't be read, or any step fails, the project must be left untouched and the caller told so. A half-built family must never stay behind.

The class already has most of the pieces a block needs. nextFreeConnectionID hands out connector type ids while tracking the ones already used. convertStringToPoint, convertStringToVector and convertStringToDimensions parse the connection props. getFamilyName picks a name from the product code and indexes. CFamilyBuilder can check for an existing symbol, add a type and load it into the project. CPluginAhuFamily already keeps m_xmlBlock and m_connectorParamNames for addFamilyParams and setConnectorParams. What's missing is one routine that ties these together for a single Block. CPluginAhuFamily also lacks a way to be constructed with a block and its connector descriptions, so it needs a constructor for that. The constructor passes null for the base's last two arguments, and it sets m_familyGeometryType to 1 so the family is static, with connectors fixed at the rfaParams sizes.

I'll read every Connection before opening any transaction. If an id comes back 0, or a position, direction or dimension string fails to parse, I return null with nothing changed. That's cheaper and cleaner than rolling back. The parse helpers take pointers, so the routine has to be unsafe. A small helper that returns a prop's text, or "" when it's missing, keeps these reads short. Directions get normalised after they become XYZ.

The size parameters have to match what setConnectorParams expects. So I key the sizes by connector id in a SortedList, which gives type-id order. I suffix the names from 1 only when there is more than one connector. A round connection has zero height, so it becomes MC_R at half the width. A rectangular one becomes MC_B and MC_H. A block with no connections leaves rfaParams empty, and that has to be acceptable downstream. I should also check what navigatorToElement returns for an unknown block id, since its result is used straight away.

For the project I use a single Transaction that wraps checkSymbolFromProject, the family load and the magiXML write. Only after all of that does it commit. The finally block disposes the transaction, which rolls back anything uncommitted, including a loaded family. It also disposes the builder and the AHU family. The block's parameters go into the family document inside its own transaction, which is the document addFamilyParams edits. Exceptions go to the journal with the block id and come back as null. When checkSymbolFromProject already finds a symbol, I skip building and only write magiXML. That way repeated blocks reuse the type.

The part class is 209, the air handling unit. The rfa category is 220, which picks the AHU template. The RevitBlockID child goes into the block before OuterXml is serialised into magiXML, because getConnectorData reads it there.

Tests should pin down the rfaParams string for one round connector, for several mixed connectors (checking the suffixes and their order), and for none. A connection with a malformed Position should give null and leave no family in the project. On a successful run, the type should carry magiXML containing RevitBlockID equal to the block id, along with one connector per Connection. Running the same block twice should reuse the symbol rather than load a second family.